The zig-zag indicator hardcodes a comma as its export field separator and a hyphen as the separator in its export file names. These should match the delimiters the other Acme tools use, so that exported files are read and named the same way everywhere.

Right now AcmeZigZag sets fieldSeparator to a literal comma. When it builds exportFile, it joins Instrument.FullName to swingValue and swingType with a literal "-" before passing the result to AcmeUtils.FileNameFor. Both literals are private to this indicator. If the shared conventions change, or another Acme indicator uses different characters, this one drifts out of step, and whatever reads the exports could mis-split fields or fail to match file names. AcmeUtils already owns file naming through FileNameFor. The cleanest fix is to take both delimiters from there, using FIELD_DELIMITER and SEGMENT_DELIMITER, rather than keep local constants.

I still need to check that AcmeUtils actually defines both constants and what their values are. If they are still comma and hyphen, nothing in the output changes. If not, old files under the previous names remain in the export folder and are no longer appended to. Other indicators probably keep their own literals and need a look. A test should check that exported rows split on AcmeUtils.FIELD_DELIMITER. It should also check that the file name joins the instrument name and the swing setting with SEGMENT_DELIMITER.